When an extension assembly contains no class implementing the expected entry point, the loader skips it without reaching the handling meant for that case, so the problem goes unnoticed. Resolving managed and unmanaged dependencies also searches the candidate folders in no fixed order, so which copy of a duplicated DLL gets loaded can vary from run to run. Both should behave predictably.

Right now the loader takes the exported types of the loaded assembly, filters them to concrete classes assignable to TExtensionEntryPoint, and iterates them. The loop body already has a branch for a null type, but a plain foreach over an empty sequence never runs, so that branch can't fire. Wrapping the sequence in DefaultIfEmpty yields a single null when nothing matches. That reuses the existing null branch without adding a separate emptiness check before the loop, which would probably duplicate its handling. A test should load an assembly with no matching entry point and assert that the null-branch behaviour happens. A second test should check that an assembly with real entry points never gets a null.

Both the Resolving and the unmanaged DLL resolution handlers run assemblyFolders through AsParallel before projecting candidate paths. Without AsOrdered, PLINQ doesn't promise which match comes first. If the same DLL sits in several folders, the result can differ between runs, and the debug logging interleaves. Adding AsOrdered would fix the order but keep pointless parallelism for a short folder list inside a loader callback, so I'm dropping AsParallel and searching sequentially. I still need to check how the rest of each pipeline picks its result under plain LINQ. A test should put the same DLL in two folders and expect the one from the earlier folder to be resolved every time.